The LPR window ignores the sensor plug-ins and modules listed in its settings. Nothing is loaded, nothing appears on the administrator tab, and a module has no way to reach the data server through the window. The Settings → Advanced registration also does nothing useful. The window should host these: load each sensor plug-in DLL and each module class named in the configuration, give modules the window as their master, show their controls on the administrator tab, and pass their server events to the data server's clients. Modules whose licence is missing should be refused. Without this, the I/O emulator and other add-ons cannot be used from this window.

Today the main window is a plain Form. It loads the configuration and lays out the cameras, but it does nothing with `config.SensorPlugins` or `config.Modules`. There is no sensor list, no connection to the data server, and no way for a module to be initialised with the window as its `IModuleMaster`. The other products already use `ObnoRel` modules and sensor plug-ins, so the missing piece is the window acting as host. I'm making Form1 implement `IModuleMaster`, holding a `DataServerClient` and a list of `ISensor`, and loading sensors and then modules after `LayoutCameras`, so a module finds the cameras and the sensor ready when its `Init` runs.

Most of the work I want to pin down is in the window tests, since this is where the behaviour is visible end to end. The first test covers a module taken from the settings. I give the configuration a `ModuleInfo` that points at a small module class inside the test assembly. That class keeps the master and the `moduleID` it is handed in static fields and returns a fixed Label as its control. The module asks for licence 2, which the test machine does not have, so `CheckLic` must return false for it. The window connects to a real `DataServerFixture` as the operator, using the hashed password in the configuration. A separate listener registers for server event 10 before the window starts. When the module fires event 10 with three bytes through its master, exactly those bytes must reach the listener. That checks that `FireServerEvent` travels over the window's own client and is not lost.

`RunMainWindow` takes a predicate that it polls until it returns true or 5000 ms pass. I keep each check to one pass. I wait until the module has been initialised, then record whether its control sits inside the form, ask `CheckLic`, and fire the event exactly once. After that I poll only until something is heard. Firing inside the polling loop on every pass would make `Assert.Single` fail.

The second test uses the real emulator DLL as both sensor and module. It is listed under `SensorPlugins`, and the test writes a saved-inputs file under the user folder's DorraDor directory with the third input true. That lets me check that the loaded sensor reads its saved state through `GetPin(0, 2)`. The emulator's panel drives the first emulator instance that was created. I therefore reset its static `SENSOR` to null before the window starts, because otherwise an instance from an earlier test would be the one driven. `RegisterModule` with the same path must report one module added, and the saved configuration, reread from disk, must name the control class `DWSensorEmulator.DwSensorEmulatorControl`. The emulator needs no licence, so `CheckLic` is true for it.

For the pins, I switch the tab control to index 1, the administrator tab, so the panel can become visible. I tick `cbDI1` and expect the sensor's `DigitalInputStatusChange` subscribers to receive exactly one change, "0:1:True". I set output 3 on the sensor directly. The panel polls outputs on its own timer, so I wait until `cbDO3` is checked rather than reading it right away. `cbDO4` must stay unchecked, which shows the output landed on its own pin and not on a neighbour.

Beyond the window itself, `CamControl` needs `SetAdminMode` called when a camera is added while the administrator tab is open. The test file also needs references to `ObnoRel` and to the data-server fixture in `Tests.BrabeBex`. The Settings → Advanced dialog probably needs a look to make sure it calls `RegisterModule` and saves afterwards.